Two problems with SERVICE jobs. First, a stray non-job file in the jobs folder, such as a Windows desktop.ini, means that stopping the service leaves worker processes running. Second, a stalled job that the agent force-kills is never started again. A stop should always shut the workers down, and a killed stalled job should come back on its own, as an unregistered job would.

When initialization meets a file that is not a job, it puts a warning into _ErrMsg. That text stays there even after initialization succeeds. OnStop then sees _ErrMsg is set and takes its error branch, which stops the timer but leaves the job processes running. I want initialization to clear _ErrMsg once it completes, so only real failures reach that branch. Stall handling has a similar flaw. At count 20 it chooses between kill and relaunch by checking whether Process_ID is non-empty. Process_ID keeps the last pid even after the .pid file is gone, so a job whose pid was ever known is killed again and again and never relaunched. Checking isRunProcess instead means a killed job is relaunched on a later round, about 20 checks on, once its pid no longer belongs to a running PHP process.

For tests, I add a desktop.ini to the jobs folder in StoppingTheServiceShutsTheWorkerDown, so that test covers the stray-file case while still requiring the worker to exit on stop. The stall test is renamed. After the forced-kill entry, it should wait, with a generous limit of 120, until exactly one "stalled" worker is running again.